Decryption goes wrong in three ways. Key IDs with leading zeros are reported wrongly. Some packet sequences make decryption hang. Messages whose integrity data does not match are accepted quietly. Key IDs should always come out correctly, decryption should always finish, and mismatched messages should be rejected with a clear error.

When I list recipient key IDs I format encData.KeyId with ToString("X") and take Substring(8). "X" drops leading zeros, so an ID whose high bits are zero gives a string shorter than 16 digits. Substring(8) then returns fewer than the low eight characters, and a very short string could make Substring throw. Using "X16" pads to a fixed 16 digits, so Substring(8) always gives the low eight. That is the smallest fix and keeps the current display format.

In the decryption loop, message only advances through pgpFactory.NextPgpObject() inside the handled branch. An unexpected object type leaves message unchanged, which probably makes the loop spin forever, so I advance in an else branch too. After the loop the stream has been read, so I can check integrity there: if the data is integrity-protected and Verify() fails, I throw PGPCoreException("Message integrity check failed"). Data without integrity protection still passes, as before. Tests should cover a key ID with leading zeros, an unexpected packet, and a tampered protected message.